The base-plate equations in the NZS 3404 design log (the ASI DG7 Sec. 10.1 checks, such as the one that writes r'o from x1, y1 and ro) name their symbols through `nomenclatureBasePlate.…`. That identifier is probably not declared anywhere usable, so these calls likely do not build, or the symbol names never reach the log. Every such equation should name its symbols through the base-plate nomenclature class, and each symbol should show in the log under its own name. The anchor nomenclature should work the same way, so the design report comes out complete and readable.

This equation has two branches, one with a TimesFactor and one without. Both call `NomenclatureBasePlate.DisplayName(...)` with arguments such as `nomenclatureBasePlate.rprima_o`, `nomenclatureBasePlate.x_1`, `nomenclatureBasePlate.y_1` and `nomenclatureBasePlate.r_o`. The lowercase `nomenclatureBasePlate` is unclear. It is probably not a type or field that resolves, so these symbol arguments are the broken part. The format string, the `~*s~`-style markers, the ToSmartString values, the "ASI DG7 Sec. 10.1" reference and the High priority are all fine, and I leave them alone.

I am giving the anchor nomenclature a `DisplayName(string)` overload that returns the symbol unchanged, plus a const string for each symbol the equations name directly. Its comment now lists that as a third way to name a symbol, next to an index and an enum member. I want the base-plate class to work the same way, so every call here should reference `NomenclatureBasePlate.rprima_o` and the like. I could add these symbols to one of the existing enums and pass enum members instead. But the const-plus-overload route is the pattern the anchor class is adopting, so I follow it. It also prints the identifier as-is, which is what the log already expects for these symbols. Overload resolution should stay clean, because a const string cannot match the int or enum overloads.

Other places need the same fix. The sibling equation that uses x_3, y_3 and d_o needs it, and so does the one that uses sprima_po, s_po, d_l and t_o. Probably more equations elsewhere do too, and I should search the project for `nomenclatureBasePlate.` to catch all of them. The base-plate class has to declare every symbol those calls use, and the string overload if it does not already have one. I also need to check that no new constant clashes with an existing member or nested type name in that class. Symbols like `rprima_o` will show literally, with no prettier rendering, and I accept that as the intended display.

A test should run this equation through both branches, with and without a TimesFactor. It should check that the log entry puts "rprima_o" in slot 6 and "r_o" in the r_o slot (10 with the factor, 9 without). It should check "x_1" and "y_1" in the two slots that follow the factor, 8 and 9, or 7 and 8 without it. The numeric values and source reference should stay where they are now. A build of the whole project also confirms that no `nomenclatureBasePlate.` references remain.